Setting Width or Height on the beam section changes only the meter value. The millimetre counterparts Widthmm and Heightmm keep their old values, so the two views disagree after any edit. Anything that reads the millimetre values sees stale dimensions. Changing a meter dimension should keep its millimetre value in step.

Right now Width and Height store a validated meter value in _width and _height. Widthmm and Heightmm are separate auto-properties that neither setter touches. The existing comments admit this: the pairs agree at the defaults, 0.25 and 250. Any later assignment, including the one StrapBeam's initializer makes through the validation, leaves the mm values stale.

I'll have each meter setter also assign the mm property, using the validated field times 1000. Doing it after ValidateMin means a negative value still throws before anything changes, and zero gives 0 mm. Doing the reverse in the mm setters would mean turning auto-properties into backed ones, and I'd need to check for any circular update. So I'm keeping the sync one-way: setting Widthmm or Heightmm still leaves the meter value as it is. The comments need rewriting to say this. Tests should check that setting Width to 0.3 gives Widthmm 300, that zero gives 0, and that a negative value throws while leaving both values unchanged.